When a batch of users is sent to the gateway's CreateUser and one of them has no origin, the refusal comes back with a broken message: a raw SQL syntax error or a bare "Message …" placeholder, not readable text. The test for refused user batches does not cover a missing origin, so this can break unnoticed. The wanted outcome is that the refusal stays readable and no user rows are written.

The refused-batch test now sends four bad users: a taken name, one with no group, one with no plant, and one with a bad login name and a country-coded mobile number. It checks that a single ProcessDetail comes back with status -1, that each expected error text is there, and that the USER_MSTR row count is unchanged. A user with ORIGIN_ID set to null is never sent. By my reading, with no origin the Utilities message #20036 is looked up with an empty id. That probably yields a SQL syntax error or an unfilled "Message …" string, and the gateway's catch passes that text on to the caller. I still need to check how the lookup builds its query.

I'll add the no-origin user last. Its unset USER_ID makes the gateway throw when it reads it (ErrorHanding 1), and that ends the loop, so any later user would go unchecked. Placing it last keeps the earlier assertions valid. I won't pin the exact wording for the missing origin, since it may come through the catch path. Instead I'll assert that no error contains "syntax error" and none starts with "Message ". The existing row-count check confirms nothing was saved.